A profile that has never actually been played still counts as having a save once progress is written, for example when quitting from the main menu. On the next launch the menu then offers Continue for that fresh profile, and starting a new game on it probably asks to overwrite. A profile should count as saved only after real play. Until then it should behave as new: no Continue, and New Game goes straight to the opening cutscene with no popup.

Right now HasSave only checks whether "P{index}_charGender" exists in PlayerPrefs. SaveProgress writes charGender every time, so any save, even a quit-time save on an untouched profile, makes the slot look used. The better signal is the isPlayingFirstTime field GameData already has. SaveProgress needs to persist it under the profile key, and HasSave needs to read "P{index}_isPlayingFirstTime" with a default of 1 and treat only 0 as a save. Checking for the key's presence would fail in the same way as charGender, and existing profiles that lack the key default to new.

Tests that need a real save must now set isPlayingFirstTime to false before saving. That covers the J4 profile-loading test and probably the premium and level shop tests in the other file. In J6 I drop the HasSave(0) assertion. I replace it with a restart after OK-quit and check that continueButton is inactive. Then OnNewGame plus OnStartGame should show no popup and load "RCCutscene".